The guild battle member-select popup still carries a cancel handler that closes it with "cancel" and resets selectPid, and its summary describes that path. We want this popup to close only through OK, with "battle" or "chain", so the code and comment match how it is meant to be used.

Today GuildBattleSelect has two exits. OnPressOk closes with "battle" when mode is MODE.BATTLE and "chain" otherwise. OnPressCancel sets selectPid to 0 and closes with "cancel". The class summary documents both. The same cleanup is happening in the sibling popups, where the close handlers and the "no" handler are being dropped. Here the cancel path is the piece that goes: I delete OnPressCancel and cut the "cancel" clause from the summary. I am not stubbing it out or keeping it around, because a leftover handler invites someone to wire a button to a result nobody should act on.

Before deleting it I still need to check two things. Any prefab or inspector event bound to OnPressCancel would stop calling anything without raising an error. Any caller that branches on "cancel", or that expects selectPid to be 0 after closing, needs the same look. A test should pin down that OK in MODE.BATTLE yields "battle", that the other mode yields "chain", and that selectPid holds the chosen member.